When the app runs on a device whose regional settings use a comma as the decimal separator (for example German or French), the share requests send coordinates, speed and accuracy as "48,85" instead of "48.85". The destination string then has an ambiguous extra comma, and the server misreads or rejects the location. Shared locations and tiny URLs should work the same whatever culture the device uses.

In BuildGetTinyUrlParam the destination string is built with String.Format as the formatted address, then "@", then latitude, a comma, and longitude. In the parameter dictionary for the location update, "lat", "lon", "speed" and "horizontalaccuracy" come from plain ToString() on the double values. Both use the current thread culture. Under a comma-decimal culture the "{1},{2}" pair becomes something like "48,85,2,35", so the coordinate separator can no longer be told apart. The numeric query fields also stop being parseable by a server that expects dot decimals. The cause is implicit culture-sensitive formatting of doubles in text meant for a machine.

The fix I choose is to pass CultureInfo.InvariantCulture explicitly: to the String.Format overload, and to each double's ToString. Changing the thread culture globally would be an alternative, but it would also change text the user sees, so that is wrong. Passing the culture to String.Format also affects the address argument, but FormatAddress already returns a string, so that is probably harmless. The other dictionary values (name, status, eta, routeid) are already strings here. Whoever builds the eta string earlier may need a look. Speed and accuracy may be NaN when unknown; invariant formatting gives "NaN", where before a culture could give its own NaN symbol. A test should set CurrentCulture to de-DE and assert that the output contains dot decimals and exactly one comma between latitude and longitude.